The non-negative floating-point input rule in the map search panel accepts "NaN" as a valid entry, because NaN slips past the range check. Typing NaN should be rejected with the same "not a floating point number" error as other unusable text, so that no NaN value gets through the field.

Right now NonNegativeDoubleValidationRule.Validate parses the string with double.TryParse and then rejects values where doubleValue > max or doubleValue < min. The doc comment says it outright: NaN passes the range check, because both comparisons with NaN are false. TryParse will probably accept a NaN string under the current culture, so NaN ends up reported as valid. I could rewrite the range test in negated form, something like !(value >= min && value <= max). That would catch NaN too, but it would give the range message, which makes no sense for NaN. Treating NaN as a failed parse is clearer, so I'll add a double.IsNaN check next to the TryParse failure. Once that is in, the comment describing the NaN quirk is no longer true and should go.

Infinity is a separate case: positive infinity is larger than Double.MaxValue, so the existing max check already rejects it, and I'm leaving that as it is. A test should confirm that "NaN" gets the floating-point message, and that "0", values at max, and negative numbers behave exactly as they did before.